In the contract-number regeneration code, the dictionary returned by GenerateContractNumber1 sits in a variable called `abc`. The name says nothing about what it holds, so the contract-number assembly loop is harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

The code calls GenerateContractNumber1 with the record's PartitionKey, lastContractRow.CreatedBy, the combined business/contract area string and the contract type. It stores the result in `abc`. It then iterates the key/value pairs, appending each value to sCNo and checking whether the key contains "Auto Increment Number". The result is the contract number split into named segments. I'm renaming `abc` to `splitContractNo` so the loop reads as "walk the segments of the contract number". This matches the descriptive renames going into the sibling ContractManager code, such as cachedContracts, reverseRelatedContract and copyLinkQuery.

This is a pure local rename. Only the declaration and the foreach source reference the variable, so nothing else needs to change. No signature, return type or other logic changes. Building is the real check. Any existing test of contract-number generation should pass unchanged, and sCNo and sANo should assemble identically.